Two coroutines in the AndroidCall component are named Starts and Startt. The names differ by one letter and say nothing about what each does, so they are easy to mix up. Give them names that describe their roles: one requests the ad switch, the other reads it.

AndroidCall.Start calls AndroidSingle and then starts the Startt coroutine. According to its comment, Startt waits half a second and then overwrites KeyAd with the host's switch value. The other coroutine, Starts, waits three seconds before it does its own ad-switch work. Nothing in either name tells them apart, and one slipped letter means starting the wrong one. I'm renaming Startt to ReadAdSwitch and Starts to RequestAdSwitch, and updating the StartCoroutine call in Start to match. The bodies and timings stay exactly as they are, so this is purely a naming change.

StartCoroutine is given the enumerator directly rather than a method-name string, so the compiler will catch any direct call site I miss. I still need to search the project for string-based StartCoroutine or Invoke calls that use "Starts" or "Startt", because those would fail silently at runtime. Other callers, such as an Android callback or another script, may also start Starts, so those need updating too. A quick play-mode check should confirm that KeyAd still gets its value after the half-second delay.